The tutorial 1 test for a new player does not follow the tutorial to its end. It stops once the server records step 2. It never reaches the headquarters plot's free finish, the highlight on that button, the server accepting the finish, or the tutorial's screens closing.

The "new player" is also not the server's real new player. The fixture removes the headquarters from the server state, patches missing plot and confirm buttons, and calls the welcome panels' close handlers directly.

I want the whole walkthrough covered, run against the real new player and real scene buttons.

Right now `TutorialStart`'s constructor fixes up the scene for itself. If the plot panel has no `SlotButtonIdentifier` children, it makes one button per `SlotButtonType`, each with an Image icon, then wakes the panel. It also sets the confirm panel's buttons' `m_TargetGraphic` by reflection. `CityGameFixture` carries a near-copy of the same plot-button code, and both copies patch the scene after it has started. `NewPlayerStart.Arrange` then builds the new player by hand: it sets the tutorials to "[]" and filters the headquarters out of the city's structures in the server state. The test closes the welcome screens by calling `OnCloseOrBackClick` directly. That is not how a player gets past them, and it would pass even if no button were wired to that handler.

Scene parts the HUD prefab holds should be made once, where the game scene is built, not repaired by each fixture. Putting them in `GameStart` covers both plot panels (standalone and mobile HUD), the research trees, and close buttons on the two welcome panels wired to their close handlers. With that in place I can drop the constructor from `TutorialStart` and the matching setup from `CityGameFixture`. The confirm buttons' target-graphic patch also goes from here. I still need to check that the confirm panel highlights correctly without it, since the tutorial's confirm step points at that button. The new scene-built plot buttons carry no Image icon as the old ones did, so I need to check the plot panel copes with that too.

For the player I want to flip the default. The server's new player has no headquarters, so `GameStartFixture` should add the level-1 headquarters (uid 3001, position 0) to the server state for every fixture that doesn't ask for a new player. A virtual `NewPlayer` property, false by default, decides this. `NewPlayerStart` then only overrides it to true, with no hand-editing of JSON. Dropping the `SetTutorials(..., "[]")` call assumes the server's new player has no tutorial begun, which is probably true but worth confirming. I also need to check that every other fixture is fine with the headquarters now being inserted before `Arrange` runs.

The test should first assert there is no headquarters, so a wrong fixture fails early. It should pass the welcome screens through each panel's own `Button`. After the confirm tap, it should check several things:
- the plot panel's VipComplete button is active;
- `vipButtonIndicator` is active and parented to that button;
- tapping the button gives a level-1 headquarters locally straight away.

Then it waits until the server both records step 2 and has the headquarters at level 1. A small helper reads that level from the server state under its lock and returns -1 if there is none. Afterwards it checks that `ValidateTutorial1` is false and that the overlay and the VIP indicator are hidden.

There is an edge case in the server accepting the free finish. A rejection would come back as a desync some time later, so the server's step alone is not proof. I run frames for a short bounded wait for any desync and then assert that `Desyncs` is empty. The wait is expected to time out, so its result is not asserted, only the empty list.

The test docs change with the code. The fixture summaries shrink because the fixtures no longer patch screens, and the test's summary now names the free finish and the screens coming down.